Looking up a member's card ID by mobile number fails with an exception when no matching member exists. It should return an empty string instead. Callers can then treat an unknown or unbound mobile as "no card" rather than crashing the request.

Right now the first lookup reads dt.Rows[0]["card_id"] straight off the DataTable from SqlHelper.GetData. An empty result set therefore throws on the index. The second lookup calls ToString() on whatever idal.GetSingle returns. If GetSingle gives back null for an empty result, which is probably the case, that is a null dereference. Both should return string.Empty when there is no row. For the DataTable path I'll check Rows.Count > 0 before indexing. For the scalar path, Convert.ToString maps null to an empty string, so I'll use it rather than adding an explicit null check. DBNull also comes out empty under Convert.ToString.

The same ToString() pattern exists in the GetCardIDByMobile overloads elsewhere and needs the same treatment. Tests should cover three cases for each entry point: an unknown mobile returns an empty string without throwing, a null mobile returns an empty string without throwing, and a matching mobile still returns its card_id.